WheelSpinner carries a public `lastResult` field that is hidden in the Inspector and set after every spin. It exists only so a test can read the outcome back. The goal is to drop it from the component's public API and have the test work out the winning segment from what the game actually does.

Right now, when a spin finishes, the code snaps the wheel to `to % 360f`, picks `segments[index]` as the winner, stores it in `lastResult`, and sends the label text to the dialogue box. Nothing in this file reads `lastResult` back. The only consumer is the spin-wheel dialogue test, which uses it as a back door to find the winning index. That pushes test-only state into the component's public surface. I'll delete the field and its assignment and leave the spin, label and dialogue behaviour alone. Other code that reads `lastResult` probably doesn't exist, but I still need to search the project before removing it.

The test should infer the winner from observable effects instead. It looks up `s.playerStats.coins` among the known rewards 1, 10 and 100, and asserts that the index falls in 0 to 2. That range check is important: if no reward matched, `IndexOf` would return -1 and the test would fail with a confusing error. With the index in hand, the test checks that the dialogue text equals that segment's label and that the wheel's z rotation sits at the middle of that slice. This also catches a reward being paid that doesn't match the segment the wheel shows.